When another player walks into range, the server adds them to a player's table of nearby objects keyed by their StateId. It removes them by that StateId as well. The rest of the table is keyed per kind from 0 upward, so entries collide, go missing, or the wrong one is dropped. Nearby players, NPCs and monsters should stay correctly tracked as players come and go.

GetLocalObjects builds a player's LocalObjects with each kind under its own counter starting at 0, typed by kind: Integer keys for players, Short for NPCs, Long for monsters. The range code in modMainServer breaks that layout. It adds a newcomer with PlayerInMap.LocalObjects.Add(Player.StateId, Player.StateId), so the key is the StateId and not the next counter. That key can clash with an existing counter key, and anything walking keys 0 to Count - 1 probably misses the entry. Removal has the same fault. Remove(Player.StateId) deletes whatever sits at that key, and Player.LocalObjects.Remove(StateID) uses the value where the loop already holds the key A.

I want one place that keeps the layout intact. Adding does nothing if the value is already present, and otherwise appends the id. Removing drops the id by value. Either way, that kind's entries are rekeyed from 0 with keys of the id's own type. Matching on key type keeps players, NPCs and monsters apart even when their numbers overlap. Removing an absent id just rekeys. Order within a kind may shift, which I believe nothing depends on. The own-table removal only needs to pass the key A. Tests should bring players into and out of each other's range and check that they appear correctly.